When a CAN event arrives with an ID from 1 to 10 and nothing is subscribed to the matching event, the dispatcher crashes with a NullReferenceException. Nothing may be waiting for a given CAN message, so this can happen in ordinary operation and take down the event handling path. An unsubscribed event ID should be accepted quietly. Subscribed handlers should still fire once and then be cleared, as they are now.

The dispatcher switches on the event ID. For IDs 1 through 10 it calls the matching CanEventN delegate directly with a new CANEventArgs and then sets that delegate to null. The comment above the CanEvent1 call says subscriptions are one-shot and that a handler which re-subscribes from inside its own callback is cleared too, because the lock is re-entrant on the same thread. The problem is the direct call. If nobody subscribed to that ID, or the last firing already cleared the field, CanEventN is null and the call throws. Since every firing nulls the field, a second event with the same ID and no new subscriber is enough to crash.

The fix is to check each CanEventN for null before calling it and leave the clear after it as it is. I am not copying the delegate into a local first. The surrounding code runs under a lock, and the comment counts on a re-subscription made inside the callback being wiped by the assignment that follows. The usual copy-to-local pattern is not needed here, assuming subscription also goes through that lock, which I should check. I am also not folding the ten cases into an array or a lookup table. That would change how callers subscribe, and all the bug needs is a guard in each case.

Setting the field to null when it is already null is harmless. A test should raise each ID from 1 to 10 with no subscriber and expect no exception. It should raise an ID with one subscriber and check the handler runs exactly once, then raise the same ID again and expect no exception. It should also confirm that a handler which re-subscribes from inside its own callback is still cleared afterwards.